The call adapter cannot actually meet the audiologist. It registers to the gateway without the registration token the backend issues for the session, so the patient and the audiologist never end up in the same channel. Our tests only cover a patient who registers alone and sees the peer leave. The app needs to hand the adapter that token before the client is created, so the patient joins the audiologist's channel. Once joined, signalling messages should flow both ways, and a dropped audiologist should trigger a reconnect attempt followed by a reported failure.

Today the test helper `CreateRegisteredCall` resolves the adapter and context, creates the client from a `LiveSwitchCallArgs` (session "42", name "Audiologist", gateway URL, application id, call type) and registers it. Nothing tells the adapter which token to register with. The only registration test therefore checks the lonely case: user id "RTApp_User_42", a device id of "RTApp_42", no video send, a non-null channel, and the states PeerLeaving then PeerLeft. That proves registration happens. It says nothing about whether the patient lands in the same channel as anyone else, and without the session's token it can't.

I want the adapter to take the token as a separate step, before `CreateClient`, and use it when registering. I considered putting the token on `LiveSwitchCallArgs`, since that is where the other connection parameters live. But the token probably comes from the backend on its own schedule, not from the same place as the session description. So I keep the args as they are and give the adapter its own entry point. That means the helper must set the token before creating the client. It takes an optional token and otherwise falls back to a fresh GUID, so each test gets an isolated channel on the test gateway and tests can't see each other's peers.

I'm dropping the device id assertion. How the device id is formed isn't the behaviour I want to pin down here, and I'd rather not lock it to the session id while the registration path is changing. The user id check stays.

The real coverage comes from putting an audiologist on the other side. A small helper builds a plain `Client` with the same token, registers it, takes the first channel and opens an SFU upstream with audio and video. That mirrors a desk sending camera and microphone. A second helper registers the patient with that token as a video call, calls `JoinCall` with an `Activity` and a `RelativeLayout`, and waits until PeerJoined appears. It is static and takes the test instance because `CreateRegisteredCall` is an instance method.

The first test pins several things. The patient's states are exactly PeerJoining then PeerJoined. `ToggleAudio` reaches the audiologist as an AudioMuted "True" message. A CallState "ended" message sent by the audiologist surfaces exactly once through `MessageReceived` with value "ended". The audiologist sees exactly one remote upstream, meaning the patient actually published media. The second test has the audiologist unregister after the join. It waits for PeerReconnectingFailed, then asserts the full sequence: PeerJoining, PeerJoined, PeerReconnecting, PeerLeaving, PeerReconnectingFailed. That ordering matters. It shows the adapter tries to recover before giving up, and that leaving is reported before the failure, not after.

On the production side, the adapter interface and its implementation need the new token step, and registration has to use the stored token. I still need to check what the adapter should do if `CreateClient` runs with no token set, whether it should fail loudly or fall back. I also need to check what the test gateway and fake channel do with the token, since these tests assume matching tokens share a channel. Callers in the app that start a call will need to pass the session token before creating the client.